The clock-in/clock-out panel no longer compiles against the updated printing and reporting library. The clock-in/out text formatter now needs an explicit line type, and the filter that selects a single clock entry for the Clock Out Summary report has been renamed. The panel should build again and keep showing the same popups and summary report for a clock entry.

Right now the panel calls Print2String.ClockInOut2String with three arguments in two places. One is the clock-in popup, when employeetimeslip_clockin_print is on. The other is the clock-out popup, once c.ended is set. The formatter now takes a line-type argument as well. These calls only feed MsgForm.ShowPopup, and no printer is there to supply its supported type, so I pass LType.NONE. I could copy the LType.one that the drawer-slip preview used to hard-code, but the sibling preview calls are all moving to LType.NONE. Using the same value here keeps every on-screen rendering consistent.

The Clock Out Summary report also needs a fix. It is built with ReportFilters using FilterClockId, and that member is now Clockin_No in the report library. The filter type shows up twice, in the ReportFilters constructor and in the ReportFilterValues that wraps the clock entry c. Both must change together, or the filter probably won't match its values. The report type, title, "for {user} (EOD #...)" subtitle and the visible-result prompt logic stay as they are. A test should check that the panel builds, that both popups still show the clock text, and that the summary report still filters to the single clock entry.